The order number, store code, invoice number and supplier fields on one of the purchase-invoice entry screens are set to an auto-type value that the shared text box control does not define. Other forms are moving to the control's single set of type names, and this screen needs to follow so the project builds against the control library again. These four fields should keep acting as plain text boxes with no automatic numeric formatting, so what users see and type on this screen does not change.

In this form's InitializeComponent, txtNrPedido, txtCodLoja, txtNotaFiscal and txtFornecedor each set AutoTypeValue to enmAutoTypeValue.StringDefault. The kcmTextBox in Draberix.Controls takes a single enmAutoTypeValue. From its code I can see NoAuto, Integer, Decimal and Currency, and NoAuto is the default. Other forms in the same namespace, and in Cadastro.TrocaMercadoria, are being moved off old names like tvNumber, tvCurrency, atDecimal, atInteger and Int onto those names. StringDefault is probably one more of these stale names. If so, this designer file is what still breaks the build for the EntradaNF screens.

The control's code suggests an option: use Integer for txtCodLoja and txtFornecedor, since the same fields on another EntradaNF form are set to Integer. I don't want to do that here. On this form all four fields are typed as strings today. With Integer, IsNumeric becomes true, and the AutoTypeValue setter and FormatValue start reformatting whatever text is in the box. That is a behaviour change and it doesn't belong in a naming cleanup. NoAuto is the member that keeps these boxes as plain text. IsNumeric is false for it, so setting the property never calls FormatValue. It is also the control's own default.

Some edge cases need a check. Each of these fields also gets AsDecimal from the resource file, and txtNotaFiscal also gets a fixed AsDateTime. I still need to look at what those setters do when the type is NoAuto, so I know whether they write into Text in a way StringDefault didn't. CharacterCasing stays Upper and AutoFormat stays false on all four, so text entry should look the same as before. I'll only touch the AutoTypeValue line on each field and leave the other designer properties alone.

I also need to search the whole solution for any StringDefault or other old enum names still in use, including code-behind that might compare AutoTypeValue. Any of those would fail to compile in the same way. For tests, I want the form to open without exceptions from InitializeComponent. Each of the four boxes should report NoAuto. Typing a value such as an invoice or order number should leave the text exactly as typed, with no thousands separators or decimals added. AsDecimal on those boxes should still parse numeric input the way callers expect.